The preview tests lean on hooks that the app is losing. Choosing an aspect ratio for the preview goes away, so the preview always takes the whole screen. Popups no longer track whether clicks reach the interface, and the popup helper no longer reports whether its loader is showing. The tests still call and assert these, so they will stop compiling. The tests should keep checking the same behaviour through what is still there: the preview's zoom transition when the screen changes, and the loader appearing and going away during capture and export.

Today the zoom-transition test calls `CameraController.self.aspectRationHandler.SetAspectRatio(new Vector2(1, 1))`. It asserts that the orthographic size is unchanged at first, grows over the frames that follow, and returns to `wide` after resetting with `Vector2.zero`. The capture and export tests assert `PopupUtility.isLoaderShown` and `QueuedPopupViews.isClickEnabled`. The first test also checks that `preview.roomlabelSetting` is the panel. `AspectRatioHandler` now simply fits the whole screen and has no `SetAspectRatio`. `isLoaderShown` and `isClickEnabled` are going, and `ForceEnableClick` does nothing. The `roomlabelSetting` field is probably going too. Every one of these assertions has to be rewritten or dropped.

Since a ratio can no longer be chosen, the only way to start a transition is to change the screen itself. `Fit` runs again when the screen size changes, so I set `Screen.width = 1080` and step frames. After "frame 2" I take `between`, after "frame 30" I take `square`, and I assert `square < between && between < wide`. That pins down a gradual, monotonic change toward the new size rather than a jump. I drop the check that nothing moves before the first frame, because the change is picked up in the update, not by a direct call. I also drop the reset check, because there is no ratio left to reset.

For the loader, I look for the scene object at "Main/Canvas/Loader". `GameObject.Find` only returns active objects, so "found" means shown and "null" means hidden or destroyed. That is close to what `isLoaderShown` reported from `activeSelf`. Checking the object in the hierarchy is better than adding another public flag just for tests. The capture test asserts the loader is found after one frame and then runs until it disappears. The export test asserts it is gone at the end. The click-enabled assertions go away entirely because there is no state behind them. The capture test keeps checking `sketchMode`, the mode status, and that `isCapturePreview` is false.

The `roomlabelSetting` identity check just goes. The panel still has to be active, and the storey names still have to come out in order. The path string for the loader is fragile if the canvas is renamed, so it needs to match where `PopupUtility` actually places the loader. I still need to confirm that.